The generated partial files of StoreContentItemManagementControllerGenerated carry stale using directives that nothing refers to, for example the TextSnippetManagement alias. They also disagree on whether the class is partial. The files should be clean and consistent so the class compiles as one partial type without noise.

In this file the class is already declared as abstract partial on AlneDexMVCManagementControllerBase<StoreContentItemManagementModel>. It still imports a TextSnippetManagement alias pointing at Vortal.Translator.Services.Contracts.TextSnippetManagement. That alias is probably unused here, and it keeps a needless dependency on the translator contracts. The sibling parts have similar leftovers: the CommonLibraryAttribute alias, a static import of StoreManagementControllerGenerated, and the ExDel/ExModel/GenDel-style expression aliases. Two other parts lack the partial modifier, which C# rejects when the same type is split across files. So I am adding partial there and trimming the dead usings in every part together.

Before removing the alias I need to search this file for any TextSnippetManagement-qualified reference. If one exists, removing the alias breaks the build. Dropping only the alias is safer than also touching the namespace imports. The check is simply that the project builds and the controller's behaviour is unchanged.